In the SQL Server repositories of the WMS module, the query-building code names its local variables inconsistently. The filtered query and the joined query that adds the creator's account name are called things like db, dbTemp, qr, qj or queryableABB, depending on the file. Names like these are confusing, especially db, which hides the repository's own Db property. Please give these variables one clear, consistent naming across the repositories so the query methods read alike. Behaviour must stay exactly the same.

In this repository's two query methods, Db.Find() produces a query that is filtered through WhereNotNull. That query is then left-joined to AccountEntity on CreatedBy, and the join result is stored in a local called db. The code orders by x.Id descending (in the paged method only when paging.OrderBy is empty), projects x together with Creator = y.Name, and then calls ToListAsync, PaginationAsync or CountAsync. The local name db differs from the Db property only by case, so a reader can easily mistake the joined query for the repository's data accessor. Sibling repositories use other names for the same pattern (dbTemp, qj, queryableABB), which makes the files harder to compare.

I am settling on two names: query for the filtered single-table builder and joinQuery for the result of LeftJoin. Here the filtered builder is already called query, so only db needs renaming to joinQuery, at every use: OrderByDescending, Select, ToListAsync, PaginationAsync and CountAsync across the two methods. I am not pulling this into a shared helper or changing the fluent style. That would alter structure and invite subtle differences in ordering or paging, when all that is needed is readability. Some files use a different name for the joined query, such as dataQuery, and probably still need a look to decide whether to align them too.

The edge cases are simply ensuring every reference is renamed so that nothing binds to the Db property by accident. Since db and Db differ in case, a missed reference would not compile if it was used as a join query, but it is still worth checking carefully. Existing tests for the query and export paths should keep passing unchanged, including the TotalCount, ExportCount and IsOutOfExportCountLimit behaviour. A quick check that the results and counts match the previous output is enough.